Constructing an AfmParser opens the .afm file and never closes it. The handle stays open until the garbage collector runs. Other code that tries to write, move or delete that font metrics file can then fail. The file should be released as soon as parsing finishes, even if parsing throws.

The constructor opens the file with File.Open using read access and FileShare.Read. It initializes keyToWidthInCharWidths, keyToDefWidthInCharWidths and fontBBox, then hands the stream to ProcessAfmStream. Nothing disposes the stream afterwards. Because of FileShare.Read, other readers still work, but any writer or delete is blocked until finalization. If ProcessAfmStream throws on a malformed file, the handle leaks as well. Wrapping the stream in a using block fixes both the normal path and the exception path. A try/finally with an explicit Close would do the same, but using is shorter.

I should check that ProcessAfmStream does not store the stream or a reader over it for later use, because after this change the stream is closed once the constructor returns. It probably reads everything up front. If it wraps the stream in a StreamReader that closes it, a second dispose does no harm.

A test should parse a file and then open that same file for writing or delete it. That should succeed right away.